The card's credential list in the UI model includes the signing (PIN2) certificates alongside the authentication (PIN1) ones. Only authentication certificates should be listed, so that authentication registration and display work from one consistent set instead of each caller rebuilding its own.

Right now the TokenInfo constructor loops over every type returned by token.GetSupportedPINTypes() and puts every certificate into CredentialIds, keyed by CertUtils.GetCredentialId. On a card with both PINs, the PIN2 signing certificate ends up there too. The holder name, PersonDisplayName, already comes only from the first PIN1 certificate's CN. Because CredentialIds mixes in signing certificates, GetPendingRegistrations cannot use it. It builds its own PIN1-only dictionary with GroupBy/ToDictionary and takes the first certificate in each group.

I'm narrowing the loop to token.GetCertificates(PinType.PIN1) and keeping the first CN through a null-coalescing assignment. That makes TokenInfo the single source, and GetPendingRegistrations can take new TokenInfo(token).CredentialIds directly. Duplicate credential ids are still possible. With the indexer assignment the last certificate wins, where GroupBy kept the first. Those should be equivalent certificates, but it is probably worth a look. The token-layer test currently expects two entries and the PIN2 id. It should instead pin down a single entry whose key is the PIN1 certificate's credential id. The client registration test should register every entry from CredentialIds.